The calibration models compare result codes against different spellings of the success member. This file uses Success, while other models use RES_SUCCESS or Normal. The success value needs one name, OK, on both ResourceResult and CmsResResult, so every caller reads the same and the code builds consistently.

In the special-toner calibration file, three checks decide whether the next step runs. GetCalTargetList's callback compares resultTarget with ResourceResult.Success. Only if that passes is GetCalibInitData called, and its callback compares result with CmsResResult.Success. GetUICalibLutInfo's callback tests result.Equals(ResourceResult.Success). Sibling models express the same "operation succeeded" check as Success, RES_SUCCESS or Normal. The enums are being settled on a single OK member, so every one of these comparisons has to move to OK together.

The change here is a rename only. The branch structure, the dict null checks and the Equals form stay as they are. I keep Equals rather than switching to == so behaviour and style stay put. What still needs a look is whether OK has the same underlying value as the old success member in both enums. If it does not, any serialized or native-mapped codes would be misread. I also need to confirm that no caller elsewhere still uses Success. A test should confirm that a successful target-list response still leads to the init-data call, and that a success result from GetUICalibLutInfo still populates values.